The journal summary form crashes when the journal service returns no data, whether for a summary by first subject or a summary by time range. It should show an empty result instead of throwing, because empty periods and subjects are normal queries.

In this form, `source` is assigned from either `QuerySummaryByFirstSubject` or `QuerySummaryByTimeRand` on the `IJournalServlet` service. It is then iterated right away to fill `FirstSubjectName` from `FirstSubjectId` through `Ctrl.FirstSubjectCtrl.GetFirstSubjectNameById`. When the service hands back null rather than an empty collection, which probably happens for a range with no entries, the `foreach` throws a null reference exception. I could change the service to always return an empty list, but that contract lives elsewhere and may have other callers. So the smallest local fix is to skip the name-filling loop in both branches when `source` is null.

What happens after the loop still needs a look. The grid binding presumably has to accept a null data source, or the form should swap in an empty list. A test should run both query paths against a service that returns null and confirm that no exception is thrown and the grid ends up empty.